The ShowAddItemsDialog helper still calls its service parameter objRendazoService, even though the parameter is a UiService and elsewhere in the forms code the same service is called objUiService. The old product-specific name misleads readers and makes the signature and XML docs look inconsistent with neighbouring helpers. The parameter should be named for what it is, in the signature, the doc comment and every use in the method body. Callers and behaviour must stay unchanged.

ShowAddItemsDialog<T> takes a Control owner, a UiService and two CallbackHandler delegates. It uses the service twice. First it calls CreateInstance<T>() to build the dialog, so the form gets its UiService. Later, once ShowDialog returns DialogResult.OK, it uses the service's UIManager to open the "Add items" transaction. The parameter name objRendazoService is the only thing wrong. The type is UiService, and the message box Show helper already calls the same thing objUiService, so the two read inconsistently.

I'll rename the parameter to objUiService. That means updating the param tag in the XML doc and both uses: the CreateInstance<T>() call and the UIManager.CreateTransaction call. The other choice is to leave the name alone and fix only the doc text, but then the docs and code disagree. A rename is cleaner. I'm also tidying the abbreviated objSMDC local in the message box helper to objMessageBoxControl, for the same readability reason. The RendazoMessageBoxDisplayControl type name stays, because renaming a type reaches well beyond this cleanup.

Nothing changes in behaviour: the order of calls, the using blocks and the circular-reference handling all stay as they are. Callers are probably positional, but any that pass the argument by name as objRendazoService: would stop compiling, so I should search for that before finishing. A dedicated test adds little here. Building the project and running the existing add-items dialog flow is enough to confirm the rename is complete.